The OK and Abbrechen buttons in the data browse dialog sit at fixed pixel positions. When the dialog is resized, they stay put instead of following the right edge, so they may be cut off or left misaligned. They should stay aligned to the right edge at any size, as in the note dialog.

Right now the buttons panel is docked to the bottom with a height of 36. The two buttons are placed by absolute Location, 460 and 548 on the x axis. They carry no anchor, so they keep their place from the left when the dialog's width changes. In a narrower window they probably fall off the right side, and in a wider one they float in the middle. I could add Right|Top anchors to the fixed locations, but that still depends on the initial panel width matching those coordinates. Docking both buttons to the right with a fixed width of 88 makes the layout independent of the form size.

The panel gets Padding(4) and height 30, so the buttons get a small margin. With right docking, the control added earlier lands further left, which keeps OK to the left of Abbrechen. I make the same change in the note dialog so both look alike. A test should check that the buttons stay at the right edge after a resize. A test of the browse dialog's result handling also exists, and it should keep passing.